The rotated-rectangle collider draws nothing when colliders are drawn, so its shape cannot be seen while debugging collisions. It should draw its four edges, in the same style as the other colliders, so that a rotated rectangle can be checked by eye.

Right now Draw on this collider is an empty method, and its doc comment says nothing is drawn. The base Collider is getting a shared helper, DrawLines, that takes world-space points in pairs as a line list and draws them in the bounds colour with the camera's view and projection. The other colliders are being filled in the same way. This collider already exposes Bounds as an array of BoundingLine segments, and each has a 2D Start and End. So I don't rebuild corners from the rotation. I map each segment to two Vector3 points at z = 0, which gives one line per edge.

I deliberately don't use OutlineLines here. That helper wants a closed list of corners, but I already have explicit segments, so pairing Start and End keeps the drawing tied to the collision geometry. If Bounds turns out to be empty, DrawLines returns early. I'll update the doc comment to say the edges are drawn. I'm not sure how to assert drawing in a test. A useful check would be that the collider yields twice as many points as it has bounds, and that they match the rotated corners.